The conversion helper that turns a current JobEntry into the legacy JobEntryOld reads awkwardly. Its parameter is called oldEntry even though it receives the new-style entry, so anyone reading the field copies assumes the data flows the other way. It also builds the result into a local variable only to return it at once. The reverse helper, ToJobEntry, has the same leftover temporary. I want both conversions to read cleanly and name things for what they are, with no change to which fields are copied or how job types map.

Right now ToJobEntryOld takes a JobEntry named oldEntry, fills a new JobEntryOld field by field into a local called jobEntryOld, and returns that local. Besides the plain copies, it maps JobType to JobTypeOld through a switch expression whose default arm throws ArgumentOutOfRangeException, which the doc comment calls out. The logic is fine. The trouble is readability: oldEntry is the wrong name for the source, since the old type is the output here. In the companion ToJobEntry, where the input really is a JobEntryOld, the name oldEntry is correct. Its only noise is the jbEntry temporary.

I'm renaming the parameter to entry in ToJobEntryOld and returning the object initializer directly in both methods. I considered moving to some reflection-based or shared mapping, but that would hide the explicit JobType switch, which is the one place where behavior is meaningful. So the rename stays minimal. I also considered renaming ToJobEntry's parameter for symmetry, but there oldEntry accurately describes a JobEntryOld, so I leave it.

Semantics stay the same. The same properties are assigned from the same source properties, and the switch, including its throwing default arm, is untouched. Returning the initializer directly changes nothing observable. The object is still fully built before it leaves the method, and if the Type switch throws, the exception still propagates before anything is returned. Both helpers are static, and the parameter name is part of the signature only for callers using named arguments. Any call site written as oldEntry: would stop compiling after the rename, so I still need to search for named-argument uses of ToJobEntryOld. Positional callers are unaffected.

Tests should pin down that nothing drifted. Converting a fully populated JobEntry should give a JobEntryOld with every listed field equal, for example Id, UniqueId, coordinates, ExportDate, Customer and ShouldHaveMaterial. Plow should map to PlowOnly and Handwork to Handwork, and an undefined JobType value should still throw ArgumentOutOfRangeException. A round trip through ToJobEntry and back is worth a check too, to confirm the reverse helper still copies the same fields after losing its temporary.